In the player panel's equipment list, item icons and quality frames sometimes appear on the wrong row. Both the worn-equipment rows and the bag-item rows are affected. When sprites finish loading after the rows are built, several of them can land on the same row, typically the last one, and other rows stay blank. Each row should always show its own item's icon and quality frame.

Each row is set up by getting the UIPlayerPanelEquipListItem component into uiItem. The code then calls ResourceManager.Instance.LoadSpriteAsset twice, with lambdas that set uiItem.imageIcon.sprite and uiItem.imageQuality.sprite. uiItem is assigned here, not declared, so it lives in an outer scope and is probably reused for every row the method builds. The lambdas capture that variable, not its value at that moment. If the load callback runs after uiItem has moved on to a later row, the sprite is written onto that later row. The existing comment already says the sprites may appear after the row is shown, so the callback is expected to run late at least some of the time.

The smallest fix is to copy uiItem into a new local right after GetComponent, and have only the lambdas use that copy. The copy is scoped to this row's setup, so each closure keeps its own row. I need it in both places: the worn-equipment block and the bag-item block. I'll keep the synchronous uiItem uses, such as the btnEquip and btnUnequip toggles, as they are, since they run before uiItem is reassigned. I'll also reword the comment to say the callbacks write into this row's item. A test should build several rows with a loader that delays its callbacks until all rows exist. It should then check that every row's imageIcon and imageQuality hold its own item's sprites.